The check for unit multipliers that differ between transactions and the item master does not work reliably. After the query fills the grid, the screen hides the index columns and relabels the headers by looking up each column by a lower-case name. The repair step then reads each row's cells by the same lower-case names to build its updates. Firebird returns column names in upper case, so these lookups cannot be relied on to find their columns. The check should show its list with the right headers, and the repair should update every listed sale and purchase line.

RunCekSatuanPengaliTransaksi binds dgv straight to a DataTable from FirebirdAccess.GetDataTable. The SQL is sqlSelisih formatted once for penjualan_detail and once for pembelian_detail, joined with union all. The grid's columns therefore take whatever names the table carries. The code then reaches into dgv.Columns by name to hide noindex and idsatuanpengalimaster and to set Indonesian header texts. The repair method below it walks dgv.Rows and reads row.Cells by name: sumber decides the target table, and idsatuanpengalimaster, qtysatuanpengalimaster and noindex go into the update.

The cause is a mismatch of case. Firebird reports unquoted identifiers in upper case, so the DataTable columns are NOINDEX, SUMBER, KODE and so on. The code asks for lower-case names. I would rather not depend on the grid's lookup tolerating that difference. The fix that fits the code is to use the names exactly as they arrive: every column and cell key becomes upper case. I also want a short comment on RunCekSatuanPengaliTransaksi so no one lowers them again. The other option is to alias every column in sqlSelisih with quoted lower-case names. That touches the SQL text, which has to stay valid for both detail tables. It also goes against how the database normally reports names, so I prefer to match what comes back.

One thing must not change along with the keys. The value compared against SUMBER is still the literal "pembelian_detail". That is data, probably the table name substituted into sqlSelisih, not a column name, so it stays lower case. If I upper-cased it, every row would fall to penjualan_detail. The update statement's own column names stay lower case too, since Firebird resolves those itself. The count in jumlah still comes from dgv.Rows.Count. I should also check whether other screens bind Firebird results to grids with lower-case keys, because they probably share this problem.

A test should seed an item whose master multiplier differs from the one stored on a sale line and on a purchase line, then run the check. It should confirm that NOINDEX and IDSATUANPENGALIMASTER are hidden and that the headers read "Transaksi", "Kode Barang" and "Isi di Data Persediaan". Then it should run the repair and query both detail tables to confirm each line now has the master idsatuanpengali and qtysatuanpengali, and that the purchase row was written to pembelian_detail.